When the info server answers with no settings, the launcher stops part-way through startup instead of carrying on, and starting the game in that state also fails, because both paths read fields of CurrentInfoServerSettings as if it were always present. Switching the launcher language a second time also leaves the window title unchanged, so it no longer shows the localized name and version. The Run registry key opened for the autostart preference is left open afterwards. The launcher should keep working without info-server settings, update the title on every language change, and release the key when done.

In OnRemoteUrlConfirmed the two Debug.Log calls dereference CurrentInfoServerSettings directly, while the ReportEvent call right after them already uses ?. operators. The comment there admits this: the guard covers only one line. When the info server hands back nothing, the first log throws, and preLauncher.Init never runs. The launch path has the same flaw, because CurrentInfoServerSettings.pc_version ?? "NullInfoServer" dereferences before the fallback can apply. I am making both reads null-conditional, and I am rewriting the comment so it says that setup goes on without settings. I am not adding an early return, since a missing configuration should still reach the normal flow and its failure hint.

SetLauncherAppLanguage looks up the window with FindWindow(null, Application.productName) and then calls SetWindowText on it. After the first rename the title no longer matches the product name, so a later call finds nothing and quietly skips the retitle. One option is to search for the localized title, but that changes with each language, so I would be chasing it. Instead I am keeping the handle in a field the first time the lookup succeeds and reusing it after that. If the first lookup returns zero, the field stays zero and the next call tries again. In the startup-preference code, runKey is used for set and delete but never closed, so I am closing it with ?. to cover the case where opening it failed.

Alongside this, InfoServer should check its cached local rather than re-reading lastResult. GetAsync also needs to fault, not hang, when no LauncherManager exists to show the retry box. A test should feed an empty info answer and then check three things: the launcher reaches WaitingToStartInstall, the hint text shows "Launcher版本号获取失败", and CurrentInfoServerSettings stays null. It should also check that a failed fetch with no manager instance finishes within a bounded wait.